The HTML export splits each fragment's tags on commas. Tags are stored separated by semicolons, as the welcome sample's "Hilfe;Einstieg;Anleitung" shows, so the exported page shows one run-together tag instead of separate badges. The export should list each tag on its own.

The export loop splits fragment.Tags on ',' with RemoveEmptyEntries, trims each part, escapes it with SecurityElement.Escape and wraps it in a tag span. The tag data uses ';' as its separator, so a value like "Hilfe;Einstieg;Anleitung" never splits and ends up as a single span. The fix is to split on ';'. I am not adding ',' as a second separator. That would break any single tag that contains a comma and would keep two conventions alive. Trimming and escaping stay as they are.

Edge cases: with RemoveEmptyEntries, "a;;b" still yields two tags. A part made only of spaces survives the split and becomes an empty span after Trim. The comment above the loop should use the semicolon example. Other places that parse tags probably need a check for the same comma assumption. A test should export a fragment with "Hilfe;Einstieg;Anleitung" and assert three tag spans.